The comma-separated text that ConfigurationParameters.ToString produces seems to put some fields in the wrong column, probably from the line smoothing window size onwards. Anyone reading or parsing that line gets values under the wrong headings. Each field should land in its own column.

ToString builds one comma-separated line from the fields of ConfigurationParameters. The later fields look like they come out of step: line_smooth_window_size, the boundary detection settings, resample, aoi_end_row, speckle_difference and low_exposure. The likely cause is a field that is skipped, repeated or placed out of order in the format, so every value after it shifts by one or more places. I still need to check the order in ToString against the field order of the struct and fix it there. Any reader that splits the line may also rely on the current order and needs a look.

The test should pin each field to a fixed zero-based column. I give each chosen field a distinct value that matches its position, so 13 goes in column 12, 16 in column 15, 19 in column 18, 22 in column 21 and 24 in column 23. Then a shift, a swap or a repeat that moves a marked field fails on that field's column, not just on the length of the line. I leave the other fields at their default values so they cannot be confused with the marked ones.